The test client for the system settings page cannot send a file with a form post, so the jobs that upload a logo or similar file cannot be exercised through the running page. The tests also have no simple way to confirm that a refused save left the stored settings untouched as a whole. The client should be able to attach one file to a post and read back the entire settings row for comparison.

Right now `Post` on `PageClient` reads the form fields, applies the given changes and unchecked boxes, and sends each field as a `StringContent` part of a multipart body. There is no way to add a binary part, so the upload jobs can't be driven. I'll add one more optional parameter, a tuple of field name, file name and bytes, and append it as a `ByteArrayContent` part after the ordinary fields. Keeping it optional and last leaves every existing caller unchanged. A single file covers what the jobs need, so I won't generalise to several. When `upload` is Nothing the body is built exactly as before.

For the rule tests, checking one column with `Stored` can't show that a rejected save wrote nothing at all. So I'll add a `Row` helper that returns the whole `SystemSettings` row as JSON via `row_to_json`. A test can take it before the post and compare it after: the alert cases, the over-length policy and similar. This relies on the table having a single row, which `Stored` already assumes. Tests should pin down that an uploaded file reaches the page, and that a refused save leaves `Row()` equal to its earlier value.